Every component that hooks into the VCL streaming and notification virtuals has to list and explicitly implement two interfaces in Borland.Vcl whose names are unreadable hash-like strings. Nobody can tell from a class declaration what those interfaces are for, and implementing them in a new component means copying the strings from another file. We want the two interfaces to carry descriptive names: IVisualComponentVirtuals for the component-level virtuals and IVisualPersistentVirtuals for the persistent-level ones. Every existing implementer, including TIWStandAloneServer, should use those names, and behaviour should not change.

TIWStandAloneServer derives from System.ComponentModel.Component, implements IDisposable, and implements two Borland.Vcl interfaces, __nee4b568280f14116b953c323 and __n529e580687b6b2426e710764. For each interface member the class has a protected or internal method that calls TComponentHelper or TPersistentHelper. It also has an explicit interface implementation that forwards to that method through this, so a subclass override still takes effect when the call comes through the interface. The first interface covers SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The second covers DefineProperties, GetOwner and AssignTo. The split follows TComponent and TPersistent.

Nothing here is broken at runtime. The problem is the names: it is unclear what they mean, and nothing in them tells the two interfaces apart, so nothing can be checked by eye. I want names that describe the role, IVisualComponentVirtuals and IVisualPersistentVirtuals, and I want them used everywhere.

I considered keeping the old interfaces and adding a using alias with a readable name in each file. That only hides the problem file by file, and the real type names would still show up in errors and tooling. I also considered adding new interfaces that inherit from the old ones. That leaves two names for one contract, and explicit implementations would still have to name whichever interface declares the member. A straight rename is simpler. It means the interface declarations in Borland.Vcl change, and every implementer changes at the same time, or the build breaks.

This file needs the base list updated, plus each explicit member qualifier. Each member must move to the interface that actually declares it: DefineProperties, GetOwner and AssignTo go with the persistent interface, and the rest go with the component interface. Mixing them up would fail to compile. Some stretches of the class sit between these members, for example after GetOwner and after ReadState. They probably hold further members such as GetNamePath or component-state accessors, which may be implicit or belong to other interfaces. I still need to look at them to be sure no qualifier using the old names is left behind. The forwarding bodies and the helper calls stay exactly as they are.

Other implementers need the same treatment: TIWProgressIndicator, TIWJQueryWidget and TWebRequestHandler, and probably more. A search for both old names across the whole project should come back empty afterwards. That includes comments, strings, and any reflection or designer metadata that refers to the type names as text. In TWebRequestHandler the names appear unqualified because it lives in Borland.Vcl, so it needs its own pass.

Testing is mostly the build: if every implementer and the declarations line up, it compiles. Beyond that, a small test should create a component, cast it to IVisualComponentVirtuals, and call SetName. It should confirm the name changes and that a subclass override of SetName is the one that runs. A matching test should call DefineProperties or AssignTo through IVisualPersistentVirtuals. Together these pin down that the forwarding still works after the rename.